The service classes give their injected database data source cryptic, inconsistent names. In ClosingService it is `dla`, in PurchaseService it is `ddt`, and in PromotionService it is `_db`, which is easy to confuse with the local `db` connection each method opens. The receipt formatting helpers in ClosingService also use parameter names like `ch` and `ct` that say nothing about their meaning. This makes the code harder to read and review. I'd like the data source field, and those helper parameters, to have clear, descriptive names. Behaviour must not change at all.

Each of these services takes an NpgsqlDataSource in its constructor and stores it in a private readonly field. Their public methods call OpenConnectionAsync on that field and bind the result to a local called `db`. In ClosingService the field is `dla`, and PreviewAsync, CloseAsync, ListAsync, GetAsync and VerifyAsync all open connections through it. PurchaseService calls its field `ddt`. PromotionService calls it `_db`, which sits right next to the local `db` and reads as though it were already a connection. None of these names say what the field holds.

For ClosingService I'll use `_dataSource`, which matches the constructor parameter and the usual underscore convention for private fields. PromotionService gets the same name. PurchaseService already assigns in a constructor body, so I'll rename its field to `dataSource` and assign it with `this.dataSource = dataSource`. That is the other common C# style, and the `this.` qualifier keeps the assignment unambiguous. I'm not making the two styles uniform across the services. Each file keeps its existing constructor shape, and the aim is only to make the name say "data source". Every OpenConnectionAsync call site then switches to the new identifier. Since the fields are private, nothing outside each class should reference them, and the compiler will catch any use I miss.

While I'm in ClosingService, the receipt rendering has two small local helpers with opaque parameter names. `Fcfa` takes a decimal named `ch` and formats it with "#,0" under the invariant culture, replacing commas with spaces. `Center` takes a string named `ct` and left-pads it toward the middle of the 48-column width. I'll rename those parameters to `amount` and `text`. The surrounding code also has `x` in `Local` and the `left`/`right` pair in `Line`. The `left`/`right` names are already clear, and `x` is a one-liner where the type makes the meaning obvious, so I'll leave both alone and keep the change focused.

Renaming carries essentially no risk, but a few things deserve a check. The `Fcfa` and `Center` bodies must still refer to the renamed parameter everywhere. `Center` uses its argument three times (the length check, the padding computation, and the concatenation) plus the fallback return, so every occurrence has to be updated. In PurchaseService, the constructor parameter now has the same name as the field. Without `this.` the assignment would be a self-assignment to the parameter and would leave the field null. The qualifier is therefore required, not a matter of style.

Nothing outside these classes should need to change. Dependency injection resolves the constructors by parameter type, and the constructor parameter was already called `dataSource` in all three services, so registration is unaffected. It is probably still worth a quick search for reflection or tests that poke at private field names. I don't expect any, but that needs a look.

No new behaviour needs testing. The existing tests for closing, promotions and purchases should pass untouched. If coverage is thin, the case worth pinning is PurchaseService's constructor, because that is where the self-assignment trap sits. Any test that lists suppliers or orders through a real data source would fail with a null reference if the field were never set. For the receipt, a snapshot of the rendered text (amounts printed with space separators and centred headers) confirms the helper renames changed nothing.